The main window view model is split across several partial files, and they no longer agree on what to call the same injected services or the same work methods. One part reads settings through one name, another part uses a different name for the same store, and the version, user, clock and app-location services each go by several names. The encrypt, decrypt-in-place and re-encrypt entry points are named inconsistently too. The class should read as one unit with one name per dependency and per operation, and behaviour must not change, so the code builds and stays maintainable.

In this part of MainWindowViewModel, the file-menu handlers and the startup prompts reach their collaborators through names that the other partial files do not use. Decrypting selected files calls DecryptFilesTask, encrypting calls EncryptFilesAsync and re-encrypting calls ReEncryptFilesTask. The release-notes check opens application settings through applicationSettingsController, compares against environment.Version and edits user settings through settingsController.Current.Data. The removable-device warning asks fileLocations, and the review schedule reads the time from clock. Other parts of the same class call these services dataStore, ezVersion, users and appLocation. The sharing path in another part already routes its work through DoEncryptAsync, and the activation code reads users.IsSignedIn and ezVersion.Version. A partial class shares one set of members, so mismatched names cannot all resolve. The class needs one vocabulary.

I am settling on the names the rest of the class is moving to. The other parts are being rewritten to dataStore, ezVersion, users and apiFactory, so this file follows them and stops holding onto its own aliases. I considered adding forwarding properties under the old names so this file could stay as it is. That would keep two names for every service and leave the confusion that caused this in the first place. The operations get the same treatment: DecryptInPlaceAsync, DoEncryptAsync and ReEncryptAsync, with the decrypt and re-encrypt handlers keeping their own names. The constructor or field declarations in whichever part owns them probably need to carry exactly these names. That still needs a check, along with the matching method definitions, before this compiles.

Behaviour has to stay exactly the same, and I am careful about the places where it could slip. In the release-notes method, the application-settings edit scope stays open for the whole method, so the seen version is saved only on exit. The user-settings block still has to close before ReleaseNotesInteraction runs, so the cleared inhibition is saved before the dialog reads it. The settings are still read again after the dialog. The seen version is recorded only when dontShowAgain is true or ShouldShow returns false. I am renaming identifiers and leaving those scopes and conditions as they are.

The review schedule reads the injected TimeProvider through GetUtcNow and keeps everything in UTC. The debug and release review points stay 0, 1 and 3 days and 30, 120 and 300 days after the first start, with 1 and 180 days repeated after that. The edit scope before RequestReviewInteraction and the one after it keep their order. AcceptRemovableMasterKeySystemTask still returns false early when the device is not removable, or when the real root is not writable, and the same two checks are read from appLocation.

Some other code has to move as well. The busy wrappers pass files.Length == 1 to BeCancelableBusyAsync, and that argument stays the same. The target methods just take their new names, so whatever declares them has to be renamed to match. Any tests or views that bind to the old method names probably need a search. Reflection-style bindings would not fail at compile time, so I will grep for the old strings rather than trust the compiler alone.

Tests should pin down the behaviour this change must not alter. With a fake TimeProvider, the review prompt should appear only after the configured number of days and then repeat on the last interval. Release notes should show once per version and stay suppressed only when the user opts out or the preference says not to show them. The removable warning should be skipped when either device check fails. A smoke test that runs encrypt, decrypt-in-place and re-encrypt through the busy wrapper would confirm that the renamed calls still reach the right work.